The player weapon tests leave two behaviours unpinned. The first is how many times a weapon's sound plays on a charged attack; the plunger is expected to play twice and every other weapon once. The second is that a smashing weapon breaks after it uses up its last charge, and its later hits then deal the broken grade's smaller damage. Both should be covered so regressions show up.

The charged-attack test currently holds Mouse0 past the second grade's charge duration and waits out the attack. It checks enemy health, that one unit of resource was spent, and that isDamaging is cleared. It never looks at the weapon's AudioSource, so a missing or doubled sound would go unnoticed. I plan to assert playCount on the weapon controller's AudioSource. The expected count is 2 when the controller is a PlungerWeaponController and 1 otherwise, because the plunger probably has an extra sound in its attack. That one conditional keeps the test working for every weapon, so I don't need a separate plunger case.

The smash test equips weapon 3 and checks the crack splash, the AOE, and the 30+5 and 15 damage. I'll set currentResource to 1 before the smash so that this hit uses the last charge and leaves the weapon broken. Then I'll aim away with "aim -5 0.5" and swing into empty air. My understanding is that the first swing after breaking does no damage, but this still needs confirming. After that I'll aim back with "aim 5 0.5", move enemies[0] to (1.2, 0.5), and swing again. Its health should drop by 10 more, the broken grade's damage, so the assertion pins the total at maxHealth − 30 − 5 − 10.